When a member adds someone as a recent contact, that contact should show up in the member's recent contact list with a well-defined default contact date of 1 January 1753, 12:00. Today a freshly created contact probably does not come back from the list reliably with a usable date.

`RecentContact.CreateNewContact` takes the member, the contacts to add and a contact group ID. I suspect `ContatctDate` (the odd spelling is unclear but existing) is left at its CLR default when nothing has been contacted yet. `DateTime.MinValue` is outside the range of a SQL `datetime` column, which starts in 1753. So either the insert fails or the row comes back in an unexpected state, and `GetRecentContactList` does not return it as expected. I still need to check the mapping and the insert path to confirm this.

I will use 1753-01-01 12:00 as the default. Using the current time would wrongly make the contact look recently contacted and would distort any date ordering. 1753 is the earliest value the column can store, and noon keeps time-zone shifts from moving the date. The default has to be applied wherever a new contact is built, and the list query must not filter such rows out.

The test uses a fresh member GUID, the fixed admin GUID ending in 3 as the contact, and a newly created "常用" group. It asserts that exactly one contact is listed and that its `ContatctDate` equals the default exactly.